The stepper board code carries needless temporaries: flags set only to be returned, loop variables copied into other locals, and values stored just to be passed on. This clutters reading and likely draws compiler warnings. Tidy it up without changing any behaviour.

In PortFindAndOpen, fFound is declared without a value and set to true only after PortOpenAndTest succeeds. The return reads it on that same path, so it can only ever be true there. Returning true directly says the same thing, and the catch-and-continue path and the final return false stay as they are. In StringWrite, the foreach variable chToWrite is copied into a separate ch before CharWrite. Naming the loop variable ch removes the copy. The LogFileFlush call afterwards is untouched.

The same cleanup applies in the other stepper files: the enumerator loop in BufferWrite becomes a foreach, the switch on strMotors[i] loses its temporary, and the verbose-mode flags in SetVerboseMode and the IdleWaitForFullyStopped attempt variable are dropped. I am choosing simple inlining over any restructuring because nothing should change in behaviour. A test should confirm that PortFindAndOpen still returns true on the first port that opens, false when none do, and that StringWrite writes every character in order.